Every P/Invoke declaration in the C# wrapper hard-codes the native library name "NxpRdLib.dll" as a string literal. This applies to the Mifare PAL exchange, authenticate and SetConfig calls, to all the Init functions, and to the 14443-4A and 18092 bindings. Pointing the wrapper at a differently named or differently packaged native library means editing dozens of attributes across many files, and one missed declaration causes a load failure at runtime. The library name should be defined in one place. Every import across the wrapper should use it, so changing it is a single edit.

The generic Mifare PAL class declares phpalMifare_ExchangeL3, ExchangeL4, ExchangePc, ExchangeRaw, MfcAuthenticateKeyNo, MfcAuthenticate and SetConfig as externs, each with its own DllImport("NxpRdLib.dll"). The per-reader subclasses repeat the same literal on their Init entry points. That covers Rd710, SamAV2_X, Pcsc, the alMful SamAV2 variants, the 18092 mPI Sw class and the 14443-4A classes. Nothing ties these literals together, so the library name is duplicated with no single owner.

DllImport needs a compile-time constant, so a static property or runtime configuration cannot go in the attribute. A public const string on a shared Common class, here Common.IMPORT_LIBRARY_NAME, is the natural fit. Each attribute then references it, and the generated metadata stays identical for as long as the constant holds the same value. I could instead resolve the library through NativeLibrary.SetDllImportResolver, but that depends on the target framework and adds runtime moving parts. A constant keeps load behaviour exactly as it is now. Common has to be reachable from every namespace involved: palMifare, alMful, palI18092mPI and palI14443p4a. I need to check whether it lives in a parent namespace or needs a using directive in each file.

In the same pass I'm bringing the 14443-4A classes into the naming scheme the other PAL wrappers use. The namespace becomes palI14443p4a, and the classes become Rd710, SamAV2_X, PCSC and Sw. Constructors and finalizers are renamed to match. Those renames break any caller that uses the old names, so call sites elsewhere in the project still need a look.

A test should construct each wrapper and call Init against the real native library. That proves every entry point still resolves under the shared name. A grep for any remaining literal "NxpRdLib.dll" should also come back empty.